The test simulator places new devices on the main window's canvas so that the first device of one kind can land at almost the same spot as the first of another kind. A cable joining two devices at one place is dropped, so tests that cable such devices break. Each placed device needs its own spot.

Today `Add` creates a device at an X of 20 plus 60 times its slot in its kind's array, so the first HostPC and the first Switch both get X = 20. The Y was probably meant to spread kinds apart, but `60 * (int)pKind[0] % 7` multiplies first and then takes the remainder. That leaves an offset of only 0 to 6 pixels. Devices of different kinds with the same slot sit nearly on top of each other, and the window drops a cable between two devices at one place. The new routing and DHCP/DNS tests, which cable a host to a switch and a router to switches, would lose those cables.

Fixing the precedence alone would not be enough. Positions keyed on slot and kind can still collide when two kinds hash alike. Instead I'll keep a counter on the `Simulator`, `placed`, and lay devices on a grid of eight columns, 70 pixels apart, incrementing after each creation. Because each test builds its own `Simulator`, the counter starts at zero every time. Tests that set `Left` afterwards can still move a router. A test should pin down that a host and a switch, each the first of its kind, stay cabled after `Connect`.